The fault-text test also pins the exact "Required privilege …" line for a refused operation, coupling the message-formatting checks to sample-inventory privilege wording. Narrow the test to message, full-text and internal-error formatting, consistent with the wider trimming of over-specific tests.

Right now the test builds a refused fault through Refused(server). It asserts that FaultParser.GetMessage ends with a newline plus the privilege sentence ("Virtual machine > Inventory > Delete" on "build-01"). It also asserts that the last entry of the first branch of BuildTextTree equals that sentence. Those checks depend on the sample server, a specific VM name and a fixed privilege path. The surrounding assertions only exercise how the parser formats text: the duplicate-name full text and the internal-error wrapping.

I'll delete the refused block and nothing else. Rewriting it with looser matching would still tie a formatting test to inventory data. The duplicate-name and internal-error assertions stay as they are and keep covering GetMessage and GetFullText. If Refused is used nowhere else, it probably becomes dead, and I need to check that. I should also look at whether any other test still covers privilege detail in refused faults. If none does, that coverage is knowingly dropped, not lost by accident.